The local variable that holds the AR account deletion exporter is named `agetArAcctDelete`. That name reads like a garbled verb phrase and hides what the object is. Rename it so it plainly describes the exporter, without changing behaviour, so the deletion-export step is easier to read and maintain.

The method builds a `ThunderExportArAcctDeletion` from `Config`. It calls `GetData` inside a try, casts the result to `List<ExportArAccountDeletion>`, assigns that to `ArAccountDeletion`, and disposes the exporter in the finally. The name `agetArAcctDelete` seems to mix a stray prefix with "get" and "delete", so it suggests an action rather than an exporter object. I'm renaming it to `arAcctDeletionExport`, which matches the class name and the surrounding comments about "the deletion exporter". I'm keeping the abbreviations the class itself uses rather than spelling everything out.

This is a pure local rename. There are three uses: the declaration, the `GetData` call and the `Dispose` call. They all sit within the method, so no other code depends on the name. The try/finally structure, the cast and its InvalidCastException caveat, and the disposal order all stay as they are. No new test is needed. The existing behaviour around `ArAccountDeletion` should be unaffected, and a successful build confirms that nothing else referenced the old name.